There is no automated check that the persons service's in-memory cache behaves correctly across a create/lookup/delete cycle. Without it, a regression in how persons are cached or evicted could slip through unnoticed. I want a test that shows a newly created person can be retrieved by system and ID, that an unknown ID returns nothing, and that the person is gone once deleted.

The test class already boots the application through AppController.RegisterServices and resolves services from ServiceLocator.Current, as the existing message-logging test does. I want to follow that pattern and resolve IPersonsService rather than building the service by hand, so the test exercises the real wiring. The service probably tries to load data lazily from a backend on first access. I set DataLoaded to true so lookups work purely against the cache and the test never reaches a database. That flag seems writable from outside, and I'll confirm it keeps the service from loading.

The test builds a Person with ID 7, IDSystem 1, a number and an Employee type. It calls CreatePerson, then checks that GetPersonByID(1, 7) returns the very same instance. I use Assert.Same rather than Equal because the point is that the cache holds the object, not a copy. A lookup for ID 8 must return null to show that lookup is keyed precisely. After DeletePerson, the same lookup must return null, which pins down eviction. Whether CreatePerson and DeletePerson also persist somewhere still needs a look. If they do, the test may need a stub. The new usings for the data model, the person submodel and the service interfaces come with this.